The wizard pages of the HA_11_22_0301_FMP5x device model build their heading and help-text entries with a bare `Font`, but these files also use `Color` from the drawing types. So the name can resolve to the wrong `Font` or be reported as ambiguous, and the pages may not compile or may bind to a type with no matching constructor. Every page should name the EDD font type explicitly, the same way across pages. The layout must look exactly as it does now: bold and underlined headings, plain help text, the same parameter bindings.

This method fills an items array for one wizard page. After a column break at index 5, it adds three heading and help pairs for device tag, operating mode and distance unit. Each pair is two `StringMenuListItem` entries bound to the same "Parameters." path: `HO_LongTag_1`, `SB_MeasurementMode_1` and `SU_Length_1`. Headings are built with `new Font(true, false, true, 100d, Color.Black, Color.Empty)`. Help texts use `new Font(false, false, false, 100d, Color.Black, Color.Empty)`. The method then returns the array.

The weak spot is the unqualified `Font`. `Color.Black` and `Color.Empty` come from the drawing namespace, which also has a `Font` type. Which `Font` the compiler picks therefore depends on the using directives in scope. It may pick the wrong one, or report an ambiguity. The intended type is the EDD one, whose constructor takes the bold, italic and underline flags, a size in percent, a colour and a background colour. The SIL reenter-code and SIL confirm pages already write it as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. That is the form I want everywhere.

I could add a using alias or drop the drawing using, but both are worse. `Color` still needs the drawing namespace, so removing that using breaks other code. An alias has to be added to every file, and it can clash with other names. The `global::` qualified name is already used in this namespace, it does not depend on the using directives, and it cannot be shadowed. So I rewrite each `new Font(...)` in items 6 through 11 to the qualified name. The arguments, labels, resource keys, identifiers and binding arrays stay exactly as they are.

The same edit is needed in the other pages of this device model. The level expert page has its empty and full calibration pairs, and there are probably more pages I still need to search for. The SIL pages are a slightly different case: they already qualify `Font` but pass named arguments such as `halign:`, `staticLabel:`, `isBold:` and `backgroundColor:` to `ImageMenuListItem`, `StringMenuListItem` and the font constructor. I switch those to positional arguments so all the pages follow one style and no longer depend on parameter names. The values stay the same, including `readerArticleAllowed` passed as `false`. Passing them by position means the order has to match the current constructor signatures, so I check each one carefully. The flags for bold, italic and underline are easy to mix up.

The edge cases are the long help strings. One contains literal `\n` sequences and also escaped single quotes around 'interface + capacitance'. I must leave them exactly as they are. The "(2)" in "Distance unit (2)" must stay matched to the `2_DistanceUnit` key. The column break and the array indexes do not move. I also have to make sure no bare `Font` is left anywhere in the device model. A single missed one would bring the ambiguity back.

For testing, the first check is that the whole device model compiles with the drawing namespace imported. After that, a test should build each page's items and check several things. Headings should have bold and underline set but not italic, at 100 percent size, black on an empty background. Help texts should have all three flags off. Each pair should still bind the same parameter path. The number and order of items should not change. Tests on the SIL pages should check that the image reference names and the `false` reader flag are unchanged.